On Mono, the first start of EasyShot, when no user.config exists yet, leaves a settings file that breaks the next start. Settings that still hold their defaults come back as blank text. The modifier setting (MOD) then cannot be parsed as an enum value, so the hotkey setup fails. After a first start, the saved settings should read back as their defaults, "Control" and "F".

On Mono, a setting that still holds its default is saved as an empty value, so MOD and Key read back as empty strings on the next start, and Enum.Parse rejects the empty MOD. I want to fix this where settings are saved, not by guarding every reader. The generated Settings class is partial, so I can add a constructor that hooks SettingsSaving and assigns every property to itself. Once a value has been explicitly set, it is saved whole rather than treated as an untouched default. Falling back to a default wherever MOD is parsed would hide the empty file rather than prevent it. It would also miss Key and any other setting.

The test copies a true first start. It deletes every user.config under LocalApplicationData whose path contains EasyShot.Tests, reloads, runs Start(), and reloads again. Then it asserts MOD is "Control" and Key is "F". That depends on Start() saving settings, which I should confirm. I also want the test Click helper to behave like a real left click. It should raise OnClick and then OnMouseClick for every control. Today it flips CheckBox.Checked by hand and raises only one of the two, chosen by control type and name. Tests that click check boxes probably need another look, since the toggle now has to come from the control's own click handling.